Waiting for a process to exit can hang forever. If the process exits before the thread-pool wait registration has been stored, or if cancellation fires while the waiter is being disposed, the thread pool and the caller can end up waiting on each other. The wait should always finish, or cancel, in these races rather than hanging a thread-pool thread or the caller.

Right now `Unregister` runs while holding `_lock`, and it blocks on `_registrationSet.Wait()` until `SetRegistration` stores the handle. But `SetRegistration` has to take `_lock` before it can store the handle and set the event. So when `RegisterWaitForSingleObject` fires the callback early, the callback keeps the lock and waits on the event, while the registering thread waits for the lock. Neither can move. The fix is to wait with `Monitor.Wait(_lock)` in a loop until `_registration` is non-null, because that wait releases the lock. `SetRegistration` then calls `Monitor.PulseAll(_lock)` after storing the handle. The loop also covers spurious wakeups. I still set `_registrationSet` in `SetRegistration` and dispose it in `Dispose`, but `Unregister` no longer waits on it.

`Dispose` has a similar deadlock. It calls `_ctr.Dispose()` inside `_lock`, and that call waits for any cancellation callback that is already running. The callback itself takes `_lock` to call `Unregister`. So I copy the `CancellationTokenRegistration` struct under the lock and dispose the copy after the lock is released. The copy refers to the same registration, and the `_disposed` flag still makes a second `Dispose` return early. Tests should cover two cases: a process that has already exited when the wait is registered, and cancellation racing with `Dispose`. Both must complete without hanging.